The attribute reference editor's tree breaks postbacks when it renders as part of the normal page. The page renders fine, but the next postback cannot read the tree's hidden fields. The tree must still render correctly when a callback redraws it outside the page lifecycle.

The nested Tree class overrides Render and always calls OnPreRender before base.Render. That exists for SetEntity, which renders the tree during a callback, outside the page lifecycle. There the base TreeView's pre-render work would otherwise never run. On a normal page request, though, the page lifecycle has already raised OnPreRender. The extra call registers the tree's hidden fields a second time. Their values arrive joined on the next postback, and the TreeView cannot read them.

I keep the override but guard the call. It runs OnPreRender only when Page is null or Page.IsCallback, which are the cases where the lifecycle has not done it. Dropping the override altogether would break the callback path. I update the summary comment to explain the condition.

A test should check two things. After a full page render and postback, the tree's state reads back correctly. During a callback, SetEntity still renders a complete tree.